The project tree still reaches the status bar and the context menu service through short names and a popup-menu namespace that now live in the shared framework. The tree view should build against the framework's status and menu services, so that selecting a node shows its path in the status bar and right-clicking opens the correct context menu.

The tree's selection handler writes a message to the status bar. For a ProjectNode it writes the node's UserData.ContextPath; for any other node it writes GetTreePath(). The mouse handler asks the menu service for a context menu keyed on the selected node's type and shows it at the click point. All three calls use partial names, StatusService.DefaultStatusService and MenuService.MenuService. A using directive for Framework.Core.Services imports only its types, not nested namespaces, so these short names probably resolve through the enclosing MiroLio.Main namespaces or through the popup-menu using. Now that DefaultStatusService lives in Framework.Core.Services.StatusService, that lookup either fails or finds the wrong target.

I will write the full Framework.Core.Services paths at the three call sites and drop the MiroLio.Main.PopUpMenu using, since nothing in this file should depend on it anymore. A namespace alias would be shorter, but the full path is clear, though AbstractMenuCommand instead reaches DefaultStatusService through a using directive for Framework.Core.Services.StatusService. The ProjectNode versus other-node branching stays as it is. Other files that still use the popup-menu namespace need a look. A test should check that selecting a ProjectNode puts its ContextPath in the status bar, that any other node puts its tree path there, and that a right-click gets the menu for the node's type from the framework menu service.